The provisions-action control on the customer site screen still checks roles and loads hint texts by their old identifiers, which no longer match the current role and message definitions. It needs to use the current ones for the Gas and Strom product roles, for the history button role and for both hint messages. Otherwise the control probably does not build, or it checks the wrong permissions and shows the wrong hints. The visible behaviour should stay as it is: who may see and edit actions, when the history button shows, and which hint appears when.

Right now `ApplyUserRights` works out two flags from the product. For Gas and for Strom, `anzeigen` is true if the user has either the read role or the write role for that product, and `bearbeitenErlaubt` is true only with the write role. Any other product throws `UnhandledEnumValueException`. `AktionRadCheckedDropDownList` becomes read-only when editing is not allowed. `HistorieRadButton` depends on its own product-independent role, `Rolle.ProvisionsAktionen_Lesen`. `SetHinweisMeldung` fills `HinweisRadLabel` from `Meldung.ProvisionsAktion_Hinweis`. `ReadData` swaps in `Meldung.ProvisionsAktion_KeineAktion` when nothing is checked and the user may not edit.

The role and message sets now use descriptive names. The same rename work is going on in the release-notes forms, for example `Rolle.VerwaltungReleaseNotesBearbeiten`. So this control has to follow. The product roles map to `GasAbnahmestellenProvisionsaktionenAnzeigen`/`Bearbeiten` and `StromAbnahmestellenProvisionsaktionenAnzeigen`/`Bearbeiten`. The history role maps to `ProvisionsAktionenHistorieAnzeigen`. That name fits the comment that says the history button depends on a separate role. For messages, the general hint maps to `Meldung.ProvisionsAktionNichtVorhanden`. The no-action case maps to `Meldung.ProvisionsAktionBearbeitenNichtErlaubt`, which fits its `!bearbeitenErlaubt` guard. I am only renaming references. The structure stays the same: the read-or-write check for `anzeigen`, write-only for `bearbeitenErlaubt`, and the throwing default case. I considered folding read and write into one helper, but that would widen a rename into a refactor, and the other forms are being handled the same plain way.

The mapping is the risky part. These enum values are probably stored as keys, or tied to role assignments or message rows somewhere. I need to confirm that each new name stands for the same permission or text as the old one, not just something similar. I especially need to check that the history role is still product-independent. I also need to check that `ProvisionsAktionNichtVorhanden` really is the general hint and not a text meant for an empty result. If the message service holds entries keyed by these values, those entries need a look too, so the label does not come back empty.

A test should cover a user with only the read role for each product: the list is shown and read-only, and an empty selection gives the edit-not-allowed hint. A user with the write role can edit and keeps the list even when nothing is checked. The history button should show only with the history role, whatever the product. An unknown product should still throw.